The draw servlet and several HTML renderers around it are cluttered with translation leftovers. There are redundant (String) casts on tokenizer results, a throwaway local that only re-holds a caught exception before it is logged, and fully qualified System.Math calls where the short name would do. Neighbouring renderers carry similar noise: temporary arrays filled one slot at a time, magic numbers, and misleading variable names. I want this code cleaned up so it reads like ordinary hand-written C#, with no change in behaviour, so that later fixes to image generation and rendering are easier to review.

In the draw servlet, the request path or the Args parameter is split with a StringTokenizer on "/". The code takes the theme name, the generator name, the width and height, and then the remaining arguments. Each nextToken call is wrapped in a (String) cast. Since nextToken already yields a String, these casts add nothing and only make the parsing harder to scan, so I'll drop them. I'll keep the order of the calls exactly as it is, because the token sequence is the protocol between getImageURI and the servlet. The MAX_IMAGE_SIDE check and the "null" token handling stay untouched.

In the generic catch block, the exception is copied into a System.Exception local before it goes to Console.Error, which is pointless. I'll write e directly and keep the sendError(500). The IOException rethrow above it also stays as it is. In the size computation, System.Math.Max becomes Math.Max. That is only valid if System is imported and nothing else named Math is in scope, so I need to check the file's using directives and the project for a conflicting Math type before relying on it. I'll do the same check for Convert in the scroller renderer.

Elsewhere, the same cleanup turns temporary argument arrays into inline array initializers while keeping element order; the mode-then-title order matters because drawImage reads indexes 0 and 1. I'll also replace the literal 0 and 2 with the named constants, after confirming that CATDocWriterImpl.FULLPAGE_MODE and CATBrowserProperties.BT_NETSCAPE really equal those values. The swapped nextsize/prevsize names in the tab scroller get corrected. The existing tests should still pass unchanged. A useful servlet test requests a known generator with width, height and a "null" argument and checks the returned size and the 400 response for an oversized side.